Issue 57 lists several collection behaviours that tests do not yet pin down. A node put in place of another in a singly or doubly linked list must be fully linked in, whether it replaces the head, a middle node or the tail. A recent-files list whose maximum count was lowered must drop its oldest names on the next push. A custom sort on the interface string list must produce correct order. A sorted list assigned from another must keep each string's data and use the source's comparison. Regression tests are wanted so these cannot quietly break again.

The test class already exercises the linked lists, the recent-files list and TIStringList, and has helpers such as Items and Strings that flatten a collection into a string. Nothing yet checks the cases from issue 57. These are the cases where breakage hides. After set_Node, a later Add can still append to the old node if the list's tail reference was not moved. A doubly linked neighbour can keep a Previous pointer to the node that was removed. So for TGLinkedList I replace index 1, which is the tail, then call Add("c") and expect "aBc". For TGDoublyLinkedList I replace the head, then the tail, then the middle, in that order. I then check the full order and also that Tail.Previous.Item is "B". Only that backward check catches a middle replacement that leaves stale back-links.

For TRecentFiles I push a, b and c, lower MaxCount to 2, push d and expect "d,c". That means newest first and trimmed to the new cap. I assert only after the push. Whether setting MaxCount trims at once is a separate question that this test leaves open.

For TIStringList I sort "c,d,b,a" with CustomSort and an ordinal comparer. The order is chosen so a pivot that is mishandled would show up. For the assign I make a case-sensitive source holding "B" and "a", each with data set through the indexer. I assign it into a Sorted destination and expect "B,a". Ordinal order puts "B" before "a", so this proves the destination took the source's comparison and did not use its default. I also check that "a data" stays with "a", and that IndexOf("B") is 0, so lookup uses the same comparison. This work adds tests only. Whether the current code passes them I still need to confirm by running them.